The precheck does not do its job on two counts. The obstacle-separation check always reports the stand as fine, so a stand that an obstacle cuts in two passes unnoticed. The area-connection check only accepts a stand whose forwarder ways or forest roads connect to it directly, and ignores the other ways a stand can be reached. The precheck should reject stands that nothing reaches and stands that an obstacle splits. A split stand should still pass when a road crosses the obstacle through a connection point. The example stand must keep passing with no details reported.

At present, the SeparationByObstacle constructor sets Alright to true and computes nothing. The area connection check only ORs the results of AreaConnection_1 and AreaConnection_2, even though helpers for cardinal points connected to a forwarder way or a forest road exist beside them. I want to wire up the helpers that are already there rather than write new logic. Separation sets obstacleSeperators from SeparationByObstacle_1, and ObstacleCutThroughArea means that list is not empty. Alright then requires both CardinalPointOnObstacle and PathTroughObstacle. Area connection additionally accepts AreaConnection_3 and AreaConnection_4.

Once this code actually runs, bugs in it surface. In the intersection grouping, the inner loop starts at (i + 1) % intersections.Count but then does a plain j++. It never wraps, so it runs past the end of the list instead of coming back round to i. It has to advance modulo the count. In the two places that intersect forwarder ways and forest roads with an obstacle, the segment indices are mixed up. The way uses i where the loop variable is j, and the obstacle uses j where it is k. Both should use j for the way and k for the obstacle. There is probably more of this kind further down, and the remaining helpers need a careful read before I trust them.

The tests go through the Prepare helper in the shared test class, so they run the same preprocessing order as the program and check the contour-only data. The helper mutates its input, so I clone the obstacle stand before preparing it, and then modify the clone for the crossed case. The file needs System.Linq for Append and a static import of the helper class. The example stand should come out Alright with an empty Details string, which also shows that the newly wired checks do not fire on an ordinary stand.

For the unreachable stand, I clear the forest roads, move the forwarder way to (900,900)–(1400,900) and null the connection point's transport distance. I expect areaConnection.alright to be false and the details to contain "Es liegen keine Rückewege vor". For separation, I turn the obstacle into a thin strip from x 1200 to 1230 and y 950 to 1250. It should set ObstacleCutThroughArea and report "Das Hindernis mit dem Index (0) besitzt keinen Kardinalpunkt". Then I add a road crossing the strip with a connection point at (1215,1150). That stand must pass, and I pass the details as the assertion message so a failure shows why.